The out-of-range events on the number controls are misspelled. NumberScrollerV, NumberEntryH and the related scroller all expose NumberMinExeeded and NumberMaxExeeded, while their delegate types are already spelled NumberMinExceededHandler and NumberMaxExceededHandler. Callers have to type the misspelling, it looks careless in the designer and in IntelliSense, and it does not match the handler types. The events should be spelled NumberMinExceeded and NumberMaxExceeded everywhere. Their behaviour and signatures should stay exactly as they are.

In NumberScrollerV, SetValue sends any value above _ValueMax to NumberMaxExeededInvoker and any value below _ValueMin to NumberMinExeededInvoker, and leaves _Value alone in both cases. The public events NumberMinExeeded and NumberMaxExeeded wrap those backing delegates with explicit add and remove accessors. The delegate types NumberMinExceededHandler and NumberMaxExceededHandler are already spelled correctly, so only the event names, the private invoker fields and the doc comment carry the typo.

I'm doing a plain rename of the events, the invoker fields and the summary comment. I won't add correctly spelled aliases next to the old names. Keeping both would double the public surface and leave the typo in place, and the callers I know of live in this same project, so they can be fixed in one pass. External consumers, if there are any, will break at compile time, and that is an acceptable and visible cost.

Other places need the same fix. The other scroller control that forwards to NumberMinExceededEvent and NumberMaxExceededEvent needs its public event names changed. NumberEntryH needs its own event declarations renamed, plus the spots where it raises them. The time and date pickers need their designer subscriptions and handler method names changed, such as nsHour_NumberMaxExeeded and nsDay_NumberMinExeeded. The wrap logic inside those handlers stays as it is. I should still search for any other subscribers, including designer files I haven't opened.

A test should confirm that SetValue(24) with ValueMax 23 raises NumberMaxExceeded with 24 and leaves the value at 23. It should also confirm the matching behaviour for the minimum. The time and date pickers should still wrap and carry as before.